When a brick explosion has no radius set (or a zero or negative one), particles with radius-varying speed get a negative or zero speed, such as -1.5. Resetting the radius to zero or less also leaves earlier scaling switched on. Without a positive radius, particles should keep their prefab speed and scaling should turn off.

Right now `EnforceRadius` only ever sets `radiusScaling` to true when the radius is positive, so a later call with zero or a negative value leaves the earlier scaling on while `explosionRadius` becomes that non-positive value. Separately, when `particleVaryWithRadius` is set, the spawn loop always writes `explosionRadius * 1.5f` into the particle's `ParticleExplosion.speed`. It does not check whether a radius was ever given. The existing comment says that with no radius set the value is -1.5, so the default radius is probably -1. The result is particles flying backwards or standing still.

My fix is to make `radiusScaling` follow the sign of the radius directly. I also want the speed override to require both `particleVaryWithRadius` and `radiusScaling`, so that without a positive radius the prefab speed stays. I would rather gate on the flag than clamp the computed speed, because a clamp would still overwrite the speed the prefab sets. Other places that read `radiusScaling` may now behave differently after a reset, so they still need a look. A test should check that radius 2 gives a particle speed of 3. It should also check that a fresh instance and one reset to zero both keep the prefab speed.